Creating a combined protocol with NewCombinedProtocol ignores the module that is passed in. The new protocol comes back empty, even though the caller named its first module. It should start with a protocol for that module. Passing ModuleId.None should still give an empty combined protocol.

Right now NewCombinedProtocol builds a CombinedProtocol from the name and goes straight to the name-based IndexOf lookup to replace or insert it. The module parameter is never read, so callers get a protocol with no entries. The doc comment calls it the first module id, so the fix is to honor that. Right after construction I add a protocol for the module through the CombinedProtocol's AddProtocol. ModuleId.None is the natural "no module" value, and I skip it so callers can still ask for an empty combined protocol. That case goes in the parameter documentation.

Adding the module before the IndexOf lookup keeps the replace-by-name path unchanged, because the lookup matches by name only. The test creates one protocol with a real module, ModuleId.IMP, and checks that its Protocols holds exactly one entry with that ModuleId. A second one created with None must have empty Protocols. The test then reloads the list, and since nothing is saved, the device's list is read back as it was.